The test for the + button and Ctrl+T in the tab strip is flaky. It clicks the middle of the + button right after the set-up closes tabs. At that moment the button is still sliding back onto the strip, so the click can miss. The test should click only once the button sits fully inside the strip, so it passes reliably.

Right now PlusButtonAndCtrlTOpenTheHomePageInANewTab builds a MouseEventArgs at the centre of Tabs.BtnAdd. It feeds that to OnMouseDown and OnMouseUp, then waits for Count == 2. The centre is read the moment the test starts. The set-up has just closed tabs, though, and the + button slides along while those tabs go. So the point I compute can belong to a position the button is leaving, or lie beyond the strip's width. The press then may not land on the button, and no tab opens.

Before building the event, I'll wait until BtnAdd.Left + BtnAdd.Width <= Tabs.Width. I'll read it on the UI thread through w.Run inside MainWindow.Wait, with a 5-second limit. Waiting for the button's right edge to be inside the strip is simpler than guessing a final position or turning off the animation. The test then still checks that a real click on the button opens the home page in a new tab.